The virtual registry store builds its file name from a hard-coded "virtual_registry.json" literal. The name should come from the shared packaging definitions instead, so packaging and every component that locates this file agree on one value and can't drift apart.

Right now VirtualRegistryAssociationStore asserts the data directory is contained under effectiveRoot and creates it. It then joins the literal "virtual_registry.json" onto that directory and asserts containment again to get _registryFilePath. The literal is the only place in this class that fixes the file name. Other code, probably the packaging or bootstrap side, needs the same name to ship or clean up the file, so a second copy of the string elsewhere would be easy to let drift. I'll reference ReEnginePackagingConstants.VirtualRegistryFileName from reEngine.Core.Bootstrap, which means adding that using directive.

Before switching, I still need to confirm the constant holds exactly "virtual_registry.json". Otherwise existing installs would stop finding their stored associations. The containment check after the join stays as it is, and it also keeps the final file under the allowed root whatever the name contains. A test should pin that the resolved path ends in "virtual_registry.json" under the data directory.